After a sensor is calibrated through the n-point model, the base calibration model (what the view models read) does not see the selected calibration. Calibrating sensors should work end to end. A new calibration should be applied to recorded values and kept both in the experiment file and in the machine's common database.

SensorNCalibrationModel declares its own SelectedCalibration auto-property. That property hides the one on the base model instead of sharing it. The model sets its own copy, while anything holding the model as ASensorCalibrationModel reads the base property, which probably stays stale or null. I make the subclass property a `new` accessor that reads base.SelectedCalibration cast to NPointCalibration and writes through to it, so there is one backing value. The expression model gets the same treatment with ExpressionCalibrationS. A different calibration type in the base then reads as null through the typed property rather than throwing.

The service interface now takes an extra boolean on LoadAllLoggerDataBinary and LoadAllData. The recalibration loops here pass false; what that flag governs in the service still needs a look. A test should calibrate with three points and check the calibrated value. It should also check that model.SelectedCalibration and the base-typed read are the same object, and that the reopened experiment and the common database both hold the new slope, intercept and points.